Our custom alert dialog can show a title, a message, a custom view and buttons, but it cannot show a tappable list of choices. We need dialogs that offer a list of options and report which one the user picked, like the platform's item dialogs.

Right now OloAlertDialogBuilder collects a title, message, custom view and up to three button labels, and Create passes them straight into the OloAlertDialog constructor. Nothing in it can carry a list of choices, so a choice-list dialog has no way to be built. I'll give the builder a SetItems method that stores an IList<string> and returns the builder, so it chains like SetMessage. Create then passes the items to OloAlertDialog's constructor, which needs a new items parameter. Because that constructor signature changes, any other callers probably need updating too, and I still need to check for them.

On the dialog side, each item becomes a TextView under the message. A tap raises the existing ButtonClicked event with the item's index, so I don't have to add a second event. The catch is that a small index can look like a button constant. I'm leaving items null by default so dialogs that never call SetItems render the same as before, and the dialog skips the list when items is null. A test should check that tapping an item reports its index, and that a builder without items still produces the same dialog as before.